The VNA data GUI example only opens the data viewer on a sample 2-port data set. There is no way to try the reference impedance dialog from it. I want an optional "zr" command-line argument that opens that dialog for the sample's ports, seeded with their current reference impedances, and prints what the user picked. With no argument, the example should behave as before.

Right now Main takes no arguments. It builds a 2-port SParamData<UncNumber> from 1 to 10 GHz at 50 Ohm, converts it with Convert.SParamData2VnaData, and shows a GuiVnaData viewer inside a Form. To also demonstrate GuiVnaChangePortZrDialog, Main needs a string[] args parameter. When the first argument is exactly "zr", the dialog runs instead of the viewer and Main returns afterwards. Any other argument, or none, falls through to the existing viewer path. The header comment and usage line should mention the new "[zr]" option.

The dialog gets Ports from data.Ports. Its PortZr probably holds Complex<Number>, while data.PortZr holds uncertain values, so I convert each entry by taking the .Value of its real and imaginary parts. That drops the uncertainty, which is fine for picking an impedance. Only when ShowDialog returns OK do I print each chosen Zr as "real + imag i Ohm". A cancelled dialog prints nothing. The dialog sits in a using block so it is disposed either way. I should still check that Complex<Number> and the real/imag members exist with those names. A quick manual run should confirm three things: "zr" with OK prints 50 + 0i twice, "zr" with Cancel prints nothing, and no argument still opens the viewer.